The flyover start and stop routines in the Biplan component, and its setup code, are hard to read. They build their tween settings through redundant temporary variables, declaring two Hashtable variables and copying one into the other. The renderer lookup also goes through a pointless local. This clutter hides what each routine does and makes later edits more error-prone. The code should read plainly, with no change at all in how the biplane shows, hides or fades its sound. This is part of a wider tidy-up of needless temporaries across the project's scripts.

In the setup method, Biplan fetches the child MeshRenderer components into a local array, assigns that array to visibleObjects, and then calls Hide(). The method that starts a flyover does several things in order. It sets sound.volume to zero and declares two Hashtable variables, hash and tempHash. It fills tempHash with looptype none, a time of 0.25, from 0 to 1, and ChangeVolume as the onupdate callback. It then copies tempHash into hash, plays the sound, enables the component and calls iTween.ValueTo. The stop routine uses the same two-variable pattern, with from 1 to 0 and an extra oncomplete of StopVolume. None of these intermediate variables does anything; each is assigned once and never reassigned.

I am collapsing each pair into a single Hashtable hash that is built and filled directly. I am also assigning the result of GetComponentsInChildren straight to visibleObjects. I am choosing simple inlining over a shared helper that builds the fade table. Two near-identical tables might suggest such a helper, but they differ in direction and in the oncomplete key. A helper would add a parameter-driven abstraction to what is meant to be a purely mechanical cleanup.

The main risk is changing behaviour by accident, so I keep several things exactly as they are. Every key and value stays the same, including the float literals and the callback names. The order of the surrounding calls stays as well: sound.Play and enabled = true before ValueTo on start, and sound.Stop before the tween and enabled = false after it on stop. The other scripts in this sweep get the same treatment. A check should confirm that starting and stopping a flyover still produces the same volume tween and the same ChangeVolume and StopVolume callbacks, and that the renderers are still hidden at startup.